The plugin has no way to produce a material summary sheet (材料清册) from a drawing's bound materials. It also has no way to revise a sheet that has already been placed. Users want a CLQC command that opens the summary form, where they can load the materials bound in the drawing, adjust the rows and output the sheet. They also want a BJCLQC command that edits one selected sheet and refuses any other selection. Editing should be reachable from the right-click menu as well, like the existing material-binding tools.

Today this command class registers workspace setup, login, single and batch entity material binding, and the drawing list. Initialize attaches the two material-binding context menus and Terminate detaches them. Nothing exposes the summary form or the sheet editor, so a user who has bound materials to entities cannot turn them into a bill of materials from inside ZWCAD.

I'll add two command methods and follow the existing pattern. CLQC builds a SummaryMaterialTableForm in a using block and shows it through Application.ShowModalDialog, so the form is disposed however it closes. BJCLQC only calls EditSummaryTableCommandExecute.ToAutoCad, in the same way BatchEntityMaterialBanding delegates to its executor. That executor calls Editor.GetSelection and refuses the selection unless it is exactly one summary-table block reference. It commits its transaction only when the edit form returns OK, so a cancel leaves the drawing as it was. I give BJCLQC CommandFlags.UsePickSet so a sheet the user picked beforehand is taken without prompting. That matters for the right-click path. EditSummaryTableContextMenu therefore has to be attached in Initialize and detached in Terminate, next to the other two menus. Otherwise it would leak across plugin unloads.

Tests should run CLQC on a drawing with bound entities and check the counted rows. They should check that outputting with nothing loaded gives the "没有要输出的材料清册数据" message, and that repeated output replaces the placed sheets rather than piling up copies. For BJCLQC, a test should check that selecting several objects or a non-sheet shows "请选择一个材料清册！", and that cancelling the edit leaves the sheet unchanged.